The animator-event helpers are meant to react only to events raised by a named object, but an animator event does not say which object raised it, and the helpers read the name the old way. Events should identify their source object, so name filtering works, including for one global handler shared by several animators.

Both helpers in this utility filter on the event name and, when sourceName is not null, on the args' GameObject.name. One does it in the handler lambda and one in the Where of the FromEventPattern stream. The event args carry no source object, and the engine's GameObject exposes Name, not the lowercase name. So the filter cannot work as written. I will give the args the raising object and compare against Name in both places. A null sourceName still accepts events from any object.

The object should be filled in centrally in RaiseAnimatorEvent, and only when the args do not already carry one, so a deliberately set source is kept. Other callers still written against the old API need updating to its replacements as well. A test should raise events from two named objects through the global handler and check that each arrives tagged with its own object's name.